The methods that fetch and delete a player blueprint, in both the data server and the data service, take a parameter named `unitPartID`, but what callers actually pass is a blueprint's ID. The misleading name invites people to pass the wrong identifier. The parameter should be named for what it holds, with no change in behavior.

Right now `PlayerDataServer.GetPlayerBlueprint` and `DeletePlayerBlueprint` take a string called `unitPartID` and pass it straight to `DoGetRequest` and `DoDeleteRequest` along with the URL. `PlayerDataService` repeats that name and forwards it to the server. The value is the ID of the blueprint being fetched or removed, not the ID of a unit part, so the name is just wrong. It is probably left over from the unit-part methods near these. I'll rename it to `blueprintId` in all four signatures and at the places that pass it on.

This is only a rename. The argument order, types and request calls all stay the same, so nothing at runtime changes. Callers pass the argument by position, so they should still compile. Any caller using named arguments, like `unitPartID:`, would break, and I still need to search for those. A test should check that get and delete still send the given ID to the same URL as before.